In the decryption-state screen, picking a package that has no bids leaves the supplier grid showing whatever list was displayed before. The stale rows belong to a different package, and exporting to Excel then writes out that wrong list. A user checking whether every bidder in a package has decrypted can be misled into thinking bidders exist, or are in some state, when the package actually has none. When the selected package has no bids, the grid should be empty, and an export should reflect that empty list.

The control that loads suppliers for the selected package in cobxPackages builds dtTable and, only inside the branch that handles a non-empty result, adjusts column visibility and assigns it to dataGridViewSupplys.DataSource. There is even a comment admitting that when the query returns no rows the grid keeps its previous DataSource. So switching from a package with bids to one without leaves the old rows on screen, and the export probably reads from the same grid, so it is wrong too.

The simplest fix is to move the DataSource assignment out of that branch so the table is bound whether or not it has rows. The column visibility tweaks can stay inside the branch, since they index columns and only matter when there is data to show. I considered clearing the grid explicitly in an else branch, but binding the empty dtTable is one line. It also keeps the grid's schema consistent with the query, and it removes the special case rather than adding one. I'll drop the outdated comment and leave a short one explaining why the binding is unconditional.

For the test, DecryptionStateByPackageGroupWithItemDetails already sets up packages G1 and G2 with sign-ups. I'll add a third package, G3 ('第三包', PACKNO 3), with no sign-ups or discounts. After the existing detail and export steps, the test selects index 2 in cobxPackages and records grid.Rows.Count, then asserts zero. Index 2 should map to the new package if the combo box lists packages in order, which I still need to confirm. The existing assertions on states, item count, the Excel file and the "导出成功！" message stay as they are. The new step must run after the export so those results are unaffected.